In the remote client service, the two account branches sign in differently. The shared-account branch fetches user groups with the current token. The personal branch builds its own password-grant request from the stored credential and server address. Both should sign in the same way, with the stored credential against the token's server, so their behaviour cannot drift apart. The personal branch must still retry on connectivity failures. Grade parsing also needs fixing: a grade sent as the number 3 and one sent as the string "3" must end up as the same key.

Today the shared-account delegate passed to the generic token-renewal runner builds a user-groups-by-token URI from the token's auth token and calls HookGetAsync. The personal branch first copies the server information and the SignedInUserCredential into locals. Then, inside the network monitor's RunWithAutoRetryAsync, it posts a password-grant body built by OAuthTokenRequestOperator to the token endpoint. That means two code paths for what should be one sign-in step. I want both to go through one helper, UncheckSignInAsync, which takes a ServerInformation, a credential and a cancellation token.

In the shared delegate I keep passing the outer cancellationToken rather than the delegate's own token, as the existing comment says. The personal call stays wrapped in RunWithAutoRetryAsync, so retries on connectivity failures still happen. For that call the locals need types that fit the helper. The server value should become a ServerInformation, not a string, and the credential should use the Credential type. Other places that build or consume these credentials probably need a look so the types line up. The IsSuccessStatusCode check after the call stays as it is.

The grade key is currently read with JsonNumberAs.ConvertToString. The comment promises that 3 and "3" share a key, and reading the number as Int64 gives an integer-formatted string that matches. I suspect ConvertToString does not guarantee that, though it is worth checking. Empty grades and grade "0" are still left out. Tests should check three things. Both branches should send the same sign-in request to the token's server. The personal branch should still retry on connectivity failures. A numeric 3 and a string "3" should group together, while 0 and missing grades are excluded.